Callers of UIGameplayController.ShowScreen and CurrentlyDisplayedScreen cast PanelName values to int everywhere. Other parts of the code refer to these screens by different names, such as a power-up shop or a loading screen. We want those names available as int screen ids that map onto the existing panel indexes, so call sites read naturally and stay in sync.

Right now the only way to name a screen is PanelName, an enum whose values are the indexes of UIGameplayController.m_Screens. Every call site writes something like (int)PanelName.SpecialOfferPowerUp, and the name does not always match how that code thinks of the screen. The retry button wants a loading screen. The orb shop trigger wants shop help. The debug shortcut wants the tutorial end. I'll add small static classes of int constants, each defined as a cast of the matching PanelName member. The ids then come from the enum and cannot drift from the panel indexes. Plain const ints also work in the equality checks against CurrentlyDisplayedScreen.

The constants are split across UIScreen, ScreenName, GameScreen and a UI.Screen.ScreenType class, following the groupings the call sites want. Only ScreenType sits in a namespace, so DEBUG_KeyboardShortcuts needs a using UI.Screen. I'll update PanelPowerUpShop, PanelTeleportShop, PanelRateThisGame, button_ShowMissionSelect, OrbBonusEntrancePlaceHolder, DEBUG_ButtonRetry and the keyboard shortcut. Behaviour should not change at all. A test could assert that each constant equals its PanelName cast.